The test for sunk obstacles coming back only proves the respawn on a bare island, with a spawner the test places itself and a single IceBlockMoveA. It says nothing about the obstacles the real battle stage sets up. I want the test to start a normal battle and take the stage's own ice block at (-5, 0.5, 3). When that block is pushed into the sea, the spot should stay empty for ten seconds and then get an ice block again. That way the shipped stage's respawn behaviour is what gets checked.

Right now the test calls ClearIsland.Start and builds a RespawnType.Obstacle spawner by hand at (-5, 0.5, 3) with ObstacleType.IceBlockMoveA. It then relies on GameObject.FindWithTag("Obstacle") to find both the first block and the one that comes back. That only works because this island has exactly one obstacle. It also never checks how the battle stage itself is set up.

I'll switch to TestScene.StartBattle. On that stage FindWithTag could return any obstacle, so I need a small helper that picks the obstacle within 1 unit of (-5, 0.5, 3) from FindGameObjectsWithTag. The stage's spawner may hand out any of its ice block types, not just A, so I'll only assert that the name starts with "IceBlockMove". For the same reason I'll drop the exact-position equality and let the helper's distance check cover where the block appears.

The rest of the sequence stays as it is. The block is moved to (-15, 0.5, 3), the test waits for SE_FALLSEA and for the block to be destroyed, and after 9.5 seconds nothing is at the spot. After one more second an ice block is back there. The pushed block sits far outside the 1-unit radius, so it can't be mistaken for the respawned one. If a different stage obstacle drifts into that radius, it would break the empty-spot check. I should confirm the stage doesn't move obstacles that close. The test name should also say it is about the stage's obstacle now.